Several countdown-bomb tests in the puzzle test class each build the same stage by hand: a one-million score mission and a board with a countdown bomb at column 4's top among cells of five colours. Three of them also repeat the same opening move, waiting for the idle state and swiping column 2's first three cells. The copies are long lambdas that differ only in the bomb's move count, so a change to the setup means editing every copy. I want that shared setup and move written once, with each test keeping exactly what it checks today.

Today four tests in PuzzleTests open with the same stage. ACountdownTicksWithEachMoveFailsTheStageAtZeroAndTheContinueRewindsIt calls PuzzleMaster.Add with missionValue 1000000. It then calls PuzzleMaster.Board with a lambda that puts a CountDown cell with 2 moves at x == 4, y == 0 and fills every other cell with colour (x + y / 3) % 5. The continue test, AFailedStageGivenUpClosesThePuzzleOnTheServerAndRetiresTheGame and the encore test build the same board, but with a 1-move bomb. Those last three also wait with RunUntil for GameMainIdleState and then swipe cells (2,0) through (2,2) from manager.DiscGridController. The duplication is the whole problem. Nothing is broken, but the copies differ only in one number, so they are easy to let drift apart.

I'll add two private static helpers inside the test class. Bomb takes the Stubs.GameState and a moves count that defaults to 1, and builds the stage. SetOffTheBomb takes the PuzzleWorld and the GameMainManager, asserts that the world reaches idle, and makes the swipe. Defaulting moves to 1 fits the common case. The countdown test passes 2 explicitly. Putting the idle assertion inside SetOffTheBomb keeps the failure reported where it happens today, because an xUnit Assert inside a helper still fails the calling test.

I could have made a single helper that builds the world and starts the stage. The tests begin in different ways, though. Two use world.Start(PuzzleMaster.StageId) without auto, the countdown test passes auto: true, and the encore test goes through world.PrepareEncore and EncoreGameMain. Some setup lambdas also add extra state: coins and the puzzle_continue_coin constant, or PuzzleMaster.AddEncore. So I keep the setup helper at the level of the GameState, and the move helper at the level of world and manager. Each test can then still compose its own lambda, for example Bomb(s) followed by the coin lines.

The countdown test uses auto play and never swipes by hand. Its own flow after setup stays as it is, and only its world lambda shrinks to s => Bomb(s, 2). The move has to stay the same in every caller. Column 2's first three cells share one colour under (x + y / 3) % 5, since y / 3 is 0 for y from 0 to 2. That is what makes the swipe a valid match that spends the bomb's one move. I'll write this in the doc comments, because the reason the swipe works isn't obvious from the call.

Beyond these edits, the tests need System.Linq for Enumerable.Range and Select, which they already use. The helpers take Stubs.GameState, PuzzleWorld and GameMainManager, all of which the tests already reference, so no new usings should be needed. I should still check that the lambda parameter in PuzzleWorld's constructor really is Stubs.GameState, as Menus2.MenusWorld.AddConstant's use of s suggests.

No new test is needed, since this is a pure refactor. The four existing tests are the pin. They must still pass unchanged. A 2-move bomb must tick down under auto play and fail at zero. A 1-move bomb must fail the stage right after the swipe in the continue, give-up and encore tests. Each test must keep its later assertions, such as PuzzleService.IsPuzzleStarted and EncoreService.IsEncoreStarted.